The ECDIS view starts the instrument panel, but the operator has no way to see or control much of it from the side panels. Only a "Cross track" tab exists. Operators need tabs for instruments, AIS targets and ARPA targets. From the instruments tab they need to start and stop the VDR feed and the radar video display. When the VDR feed runs, it should send a chart image at least every 15 seconds, as IEC 61996 requires. The instrument event log (alarms, NMEA, own track) should also be stored under the root data folder's Database area. Shutting down instruments must stop the VDR feed too.

Today StartUpInstruments builds an InstrumentPanel from the SQLiteDBManager, initialises it with AppConfig.Current.RootDataFolder and the mode flags, and runs StartUP on a background task. On first run it creates a CrossTrackControl and adds it as the only side panel tab. The panel gets no NMEA database manager, and nothing sets where its event log lives. ShutDownInstruments only shuts down and clears InstrumentPanel.TheInstrumentPanel. So there is no UI for instruments, AIS or ARPA, and no VDR image output.

For the event log, I set the static InstrumentPanel.GetTargetPath to NMEA_DBManager.GetTargetPath before constructing the panel. I then give the panel a new NMEA_DBManager built on the directory of the target path for the root data folder. The comment records the intended location, <root>/Database/Eventlog.db. I probably need to confirm that GetTargetPath returns a file path and not a folder, because I take Path.GetDirectoryName of it. The NMEA_DBManager type comes from Quamero.Sqlite, so that using is needed. I read the root folder into a local once and reuse it for Initialise as well.

For the side panels, I create Instruments, AISGrid and ARPAGrid inside the same `CrossTrackControl == null` block, so the tabs are added only once even if instruments restart. I expose them as public properties alongside CrossTrackControl. The Instruments control takes delegates rather than references to the panel. Radar start and stop go through InstrumentPanel.TheInstrumentPanel with null-conditional calls, because the static can be cleared by ShutDownInstruments while the tab still lives. The delegates read the static at call time, not at construction, which matters when instruments are restarted.

VDR start and stop stay in this class, because the image source is this view's RetreiveImage callback (the name is spelled that way; I keep it). StartUpVDR first calls ShutDownVDR, so pressing start twice never leaks a capture or a second connection. It then creates a VDRImageCapture with a 15000 ms interval and the root data folder, wraps RetreiveImage in a lambda so a later reassignment or null is respected, and connects to the first entry of the retransmit IP and port ranges. I considered letting the operator choose the group, but the first one is enough for now, and the doc comment says so. ShutDownVDR shuts down, disposes and nulls the field, so it is idempotent. ShutDownInstruments calls it first, so the image feed stops before the panel it sits beside is torn down.

The new usings are Drasavo.IO.NMEA.Exec, probably home of VDRImageCapture, and Quamero.Sqlite. I still need to check that Instruments exposes settable StartupVDR, ShutdownVDR, StartupRadar and ShutdownRadar delegate properties with parameterless signatures. I also need to check that AISGrid and ARPAGrid have parameterless constructors and bind themselves to the panel's data.

Tests should confirm that tabs are not duplicated across repeated StartUpInstruments calls. StartUpVDR called twice should leave exactly one live capture. ShutDownVDR should be safe when nothing is running. ShutDownInstruments should dispose the capture and null the panel. The radar delegates must not throw after the panel is cleared. The event log directory should resolve under the root data folder.